The method that builds the SnG details XML for a tourney stores each numeric value in a local with a meaningless name, such as d, num, num1, num2 and num3, before formatting it. Reading the method means tracing each variable back to its assignment to learn whether it holds the duration, the table count or the placement. I want these locals to say what they hold so the method reads at a glance and is safer to edit. The generated XML, its element names, its values and its formatting must stay exactly as they are.

The method builds an XElement root and adds one child per tourney statistic. For the duration, the player count, the table count, the placement and the hand count, it first copies the value into a local and then writes it with ToString(CultureInfo.InvariantCulture) next to a localized DisplayName attribute. Those locals are named d, num1, num, num2 and num3. The numbering follows no pattern tied to the data: num holds the table count, num1 the player count, num2 the placement and num3 the hand count. The comments and the element names around each one make the meaning recoverable, but only by reading the surrounding code.

Nothing is wrong in behaviour. The problem is readability and the risk of a slip: with num, num1, num2 and num3 so close together, someone adding a new field or reordering the blocks could easily format the wrong variable and still get code that compiles, especially since most of them are ints. Naming each local after its source removes that trap. I'll use durationMinutes, playerCount, tableCount, placement and handCount. durationMinutes carries the unit because the value is a whole-minute total built from duration.Minutes, duration.Hours * 60 and duration.Days * 1440, and the name should make clear it is not a TimeSpan or a count of seconds.

One option the code suggests is to drop the locals and inline tourney.PlayerCount and the others straight into the XElement calls. That would also get rid of the bad names, but each local sits right above a comment that explains it. For example, TableCount is read as a long and still formatted with the invariant culture, and the duration arithmetic drops seconds and can go negative. Keeping a well-named local keeps those comments attached to something and leaves the long XElement lines shorter than inlining would. So I'll rename only and keep the types. tableCount stays a long and the rest stay ints, so the invariant formatting produces the same digits.

There are few edge cases, because only names change. The arithmetic for durationMinutes is untouched, so a last hand earlier than the first still gives a negative number, and seconds are still discarded. I need to confirm that the new names don't clash with anything else in scope. A local named placement or handCount could shadow a field or a parameter of the same name, and I should check the enclosing method for an existing variable with the same spelling before settling on each one. The earlier locals such as duration and root are unaffected.

No other code should need to change. These are method-local variables, so no caller, XSLT or view binds to them. Consumers see only the element names Duration, PlayerCount, TableCount, Placement and HandCount, and those stay the same. Each rename must be applied at both the declaration and its single use inside the following root.Add call. Missing one would fail to compile, which is reassuring.

A test should pin the output so the rename is provably neutral. It should build a tourney with known values, including a duration that spans days, hours, minutes and leftover seconds and ideally one where the last hand comes before the first. It should then assert the exact text of the Duration, PlayerCount, TableCount, Placement and HandCount elements under a non-invariant current culture, so any accidental swap of variables or change in formatting shows up.